When a periodic effect is refreshed with tick alignment and its refresh type is anything other than Replace, the refresh crashes with a divide-by-zero. Aligned refreshes should work for every refresh type, so the new finish snaps to a real tick time.

In the refresh branch that takes a snapshot and sets `_finishMs`, the interval is currently `GetIntervalMs()` only for `PeriodicRefreshTypes.Replace` and zero for every other type. The interval feeds two things. One is the fallback tick time, `_lastTickMs + intervalMs`, used when `_tickTask.ScheduledTimeMs` is `NotSetMs`. The other is the `alignToTick` math, which divides by `intervalMs`. For non-Replace types that division throws, and the existing comment even admits it. A zero interval also leaves the fallback tick time equal to `_lastTickMs`, which looks wrong too.

The fix is to always use `GetIntervalMs()`. I don't want to guard alignment with a type check, because that would still give non-Replace types a nonsensical fallback tick. Alignment is meaningful for them too. I'll reword the comment as well. Tests should cover aligned refreshes for non-Replace types, both with a pending tick and with `NotSetMs`, and check that the finish lands on the nearer tick boundary.